Map-related popup windows (the book and drill windows) need their back button to sit in the bottom-left corner of the screen. Pressing it should close the window and then let the button's own configured action go out, so listeners can react to the window closing. Today the base window only closes on back press. It ignores the button's action and gives subclasses no say in where the button is placed.

Right now UIWindowBase finds the child named "BackButton" in onCreated and stores it in a private field. It registers a listener that calls onBackButtonPressed(), and that only calls destroy(). The button's BUTTON_ACTION is thrown away, and a subclass cannot move the button or reach it except through the public getBackButton(). The logo already follows a pattern with a private field and a virtual setLogoPosition(), so I'll do the same for the back button. I'll make the field protected (renamed myBackButtonMesh) and add a virtual setBackButtonPosition() that is called right after the listener is attached. Subclasses can then use the new static bottom-left helper. I'll replace onBackButtonPressed with processBackButtonPress(string buttonAction), which receives the button's action. The base version still just destroys the window, and the doc comment says any action goes out after the close. getBackButton() goes away because subclasses can now read the field. Any callers of it, or overrides of onBackButtonPressed, probably need a look.

A test should open BookWindow and check that the back button ends up near CameraUtils.getMinX(). It should also check that one click raises AdditionalMapWindowClosedEvent exactly once and that the window is no longer alive.